SaveChannelPropertyInfo hands back the new channel property ID through a parameter named pAutoRoomValidityID, and the caller stores it in a local of the same name. The name suggests an auto-room-validity record, which misleads anyone reading the save flow. The naming should say that it is a channel property ID.

Right now the Booking.Com save path declares a local pAutoRoomValidityID set to -1 and passes it by ref to SdlDB.DBServer.SaveChannelPropertyInfo. On success it assigns the value to mActiveProperty.ChannelPropertyID, and the comment there already says the returned ID replaces the property's ChannelPropertyID. So the value is a channel property ID, and the auto-room-validity name is wrong. The "p" prefix also marks it as a parameter, though in this method it is a local. I'll rename the local to lChannelPropertyID and rename the ref parameter in the WCF service contract and its client wrapper to pChannelPropertyID.

This is a rename only. The -1 start value, the failure message and the control flow stay as they are. WCF matches parameters on name, so renaming a parameter can break clients. Still, the service implementation and any other callers probably need the same rename, and I should check them. A test should confirm that a successful save still writes the returned ID into ChannelPropertyID.